The public-call tests carry short codes that nothing else uses. The header comment says "P1-P6", and each test has a trailing "// P1" through "// P6" after [Fact]. Anyone reading the suite has to guess what the codes mean. They also fall out of step as tests are added, split or merged. The suite should describe itself through the test names and a plain header sentence, with no labels that belong to no outside reference and that someone has to keep up to date.

In the public-call test file, the header reads "P1-P6: the game's public calls, made the way the game or a scene makes them." Each of the six tests has a matching "// P1" to "// P6" comment on its [Fact] attribute. The test names already say what each test covers, for example GameState_round_trips_name_default_object_states_and_items and LevelRecorder_keeps_the_highest_completed_level. The codes add nothing except a sense of order that xUnit does not honour anyway.

I could keep the codes and explain them somewhere, but they point to no list that a reader can look up. The same pattern shows up across the suite: E1-E2 for editor commands, C1-C6 for components, M1-M7 for the main menu, and L1-L16 for levels. That fits with the drift the task describes. E2 is stuck on three different tests. M5 is on two. Some Theory comments mix a code with prose, such as "M1, and the loading modes". The cleaner fix is to drop the codes everywhere and keep only what carries meaning.

In this file, that means starting the header at "The game's public calls…" and leaving each [Fact] bare. The other test files get the same treatment. Where a comment carried real text beyond the code, I keep the text, except for the main menu's "M1, and the loading modes", which goes. In the level tests, the L6 Shop theory keeps "The store: unpaid purchases refused, approved only when the test says so". Only comments change, so the test bodies and their results stay the same and no new test is needed. Running the suite once should confirm that discovery and outcomes are unchanged.